Two problems in the database editor form. First, for the RS-232 and Modbus protocols, the low-priority thread that binds the grid is started before the edited table is assigned. The grid can end up bound to nothing, depending on timing. Second, deleting several selected rows is unreliable. The delete removes grid rows one at a time by the first selected index, and each removal changes the selection. The wrong rows can be removed, or the deletions may not reach the data that gets saved. Selected rows should be removed exactly, and the saved file should match.

On load with RS-232 or Modbus, the form reads the XML into dataSet and starts FilterHw2Thread as a background thread at the lowest priority. It enables the save button, and only after that sets dataTable to dataSet.Tables[0]. The existing comment admits the binding depends on the thread's Invoke running after the Load handler returns. That is a race: if the thread gets scheduled first, it binds against a null or stale dataTable. The fix is to assign dataTable right after ReadXml and before the thread starts, in both branches, so the order guarantees the state.

The delete handler reads SelectedRows.Count once. It then loops that many times, calling dataGridView1.Rows.RemoveAt with the index of SelectedRows[0]. This relies on each removal shifting the selection predictably, and on removing a bound grid row deleting the underlying DataRow. Neither is something I want to depend on. The selection after a removal depends on the control, so later passes can hit rows the user never selected.

I could keep the grid-side removal and pick indices more carefully, for example sorting them descending. Instead I'll collect the DataRow behind each selected grid row up front, through DataBoundItem cast to DataRowView. Then I remove those rows from dataTable, which drives both the view and the saved file. Snapshotting first means later changes to the selection don't matter. The cast assumes the grid is bound to a DataView over dataTable, which FilterHw2Thread probably sets up; that still needs a check. The cast would also fail if the new-row placeholder is selected, since its DataBoundItem is not a DataRowView, so that case needs a look too.

A test should load a multi-row file, select a set of rows that aren't next to each other, delete them, and check that exactly those rows are gone from dataTable and from the saved XML. A load test should confirm the grid is bound for both RS-232 and Modbus.